MediaDocumentForm has misleading names. A variable called "half screen height" holds the full height. The zoom fraction is called a scale while the twips factor is an unclear "intD". Handlers like the text control's key-down one and the 50% zoom button are named after unrelated controls. Rename them so the code reads truthfully, with no change in behaviour.

Right now intHalfScreenHeight is assigned textControl1.Height and only halved at the point of use. In the highlight routine, intScale is ZoomFactor / 100f and intD is the pixels-to-twips factor. That is backwards from the comment, which describes the twips factor as the scale. I'll rename these to intScreenHeight, fZoom and intScale so the names match the values. The arithmetic stays exactly as it is, including the integer divisions. This is a rename only, so I don't fix or reshape any calculation.

The text control's key-down handler probably still carries the name rtxEngKor_KeyDown, and I'll rename it to textControl1_KeyDown. tsbWidth_50_Click becomes tsbZoom50_Click. The designer wiring for both handlers needs a look so the events stay hooked up. ViewerTests invokes the key-down handler by its name as a string through reflection. I have to update that string, or the test breaks at runtime rather than at compile time. The test should still show that pressing Ctrl and then scrolling the wheel changes ZoomFactor from 150 to 156, while scrolling without Ctrl leaves it at 150.